When an upload is interrupted by a crash or power loss, the resume file can be missing the multipart upload id, because writes are throttled to at most every couple of seconds. Resume then can't pick up the in-progress upload. Writes that matter for resuming should happen immediately, while routine completion saves can stay throttled.

Right now the callback passed to `UploadFileAsync` always calls `Save()` with the default behaviour, which throttles writes. The existing comment says the callback fires per uploaded part. That no longer matches: the callback runs when a multipart upload starts, when all its parts are in, and when the file finishes. The first two record an upload id that has to be on disk before anything else happens. If a throttled save skips them and the process dies, the id is lost and resume can't continue that upload.

I'll tell the save apart by the file's state. If `_files[item].Done` is false, it's one of the multipart milestones, so I call `Save(force: true)`. A finished file keeps the throttled path, since losing that write only means redoing a small amount of work. I should probably confirm that `Save` accepts a `force` parameter and that `Done` is set before the final callback, not after. A test should check that a save requested while an upload is not yet done is written immediately, even inside the throttle window, and that a completion save is still throttled.